The preferences-file code that reads and writes the advanced solution control parameters and the GSC preferences still uses the old application-name identifier, RENVEVIAAppName, in its error messages and message-box captions. It also refers to the path-type enumeration by its bare name. The rest of the project is moving to the AFT naming. Once that happens, this module either fails to build or shows users an inconsistent product name when an INI read or write fails. This module should use the same naming as the rest of the codebase, and its warning behaviour should not change.

This module has several error handlers around the INI file. Two of them sit in the readers for advanced solution control parameters. If an error happens before end of file, each builds a message saying the custom parameters could not be read and that defaults were used, and appends ErrLocation when it is not empty. The first of these then calls LoadSolutionCtrlPrefDefaults. The GSC preferences reader does the same and then calls LoadOptControlDefaults. The GSC preferences writer copies the file through a temporary file from GetTempFileName(PathType), then backs the file up with BackupFile. On error it recreates a missing file when the error is 53, and otherwise reports that user updates were not made. Every one of these messages takes its caption from RENVEVIAAppName, and each reader's message also takes its product name from it.

The need comes from a project-wide rename. In other modules, RENVEVIAAppName is becoming AFTAppName, RENVEVIAListBox is becoming AFTListBox, and ToUpperRENVEVIA is becoming ToUpperAFT. If this file kept the old identifier, it would depend on a name that is probably being retired, and the build would break or the message captions would disagree with the rest of the app. So every RENVEVIAAppName reference here becomes AFTAppName. That covers the message text and the MsgBox title in each reader's handler, and the caption in the writer's handler.

The path-type variable is a related issue. The writer declares PathType as a bare pathtypeEnum and assigns pathtypeEnum.pathtypeINIFile twice: once before getting the temp file name, and once before the backup. I will qualify both the declaration and the two assignments as CPathObj.pathtypeEnum. That follows what GetTempFileName and BackupFile probably expect, and it stops the code relying on an unqualified enum name that may no longer resolve after the reorganisation. I could add an Imports line or a module-level alias instead, but explicit qualification is local, unambiguous, and does not risk name clashes elsewhere in the module. I still need to check that GetTempFileName and BackupFile take CPathObj.pathtypeEnum, so that there is no implicit conversion.

Nothing about the control flow should move. The EOF guard, the ErrLocation append, the calls that load defaults, the FileClose calls, the error-53 Resume, and the cleanup of the temp file all stay exactly as they are. The second solution-control handler intentionally loads no defaults after its message, and I will leave that alone. The message wording stays the same except for whatever product name AFTAppName supplies. I should also search the rest of the project for any remaining RENVEVIAAppName or bare pathtypeEnum uses, because this module is only one part of the sweep.

For testing, the project must compile with no references left to the old name. Feeding in a corrupted INI section should show the "Error reading … default … were used" message with the AFT application name in both the body and the caption, and the defaults should still load. A write failure should show the "User updates not made" text under the same caption. A normal write should still produce the temp-file round trip and the INI backup.